Screen validation for dynamic screens can report a page as valid even after an earlier check on that page has failed. It can also crash when a control has a linked control but no tag. Validation should keep earlier failures and report missing tags cleanly instead of throwing.

In the per-page validation loop, `ok` may already be false from an earlier check, and `errMsg` gets prefixed with the screen and page names. The result of `Recurse_IterateControlsForValidate` is then assigned straight to `ok`, which overwrites the earlier failure. A page that failed an earlier check can therefore pass if its controls validate. Combining the two with `ok &&` keeps the earlier failure. It also skips the recursion once the page has already failed, so the earlier `errMsg` probably stays as it is rather than being replaced. I prefer that to running the recursion anyway, because the recursion would most likely overwrite the message.

Inside the recursion, the self-link check calls `controls[ictl].Tag.ToLower()`. That throws a null reference whenever `ok` is still true and a control has a `LinkedControl` but a null `Tag`. Comparing against `Tag ?? ""` treats a missing tag as empty, which cannot equal a non-empty link. Tests should cover a page that fails an earlier check and still has valid controls, and a control that has a link but a null tag.